When the support tool checks for the WorkSite EMS service (imEMSSvc), it detects the install from the "Service Path" registry value but then builds its install path from a different value. The version lookup can then fail or report the wrong folder. Install path and version should come from the same location used for detection.

Right now the code checks that the 32-bit registry key Software\Interwoven\WorkSite\imEMSSvc has a "Service Path" string, and only then sets IsInstalled. But InstallPath is filled from the "Install Path" value under that same key. That value may be missing, or may point somewhere other than the service's own executable. Path.GetDirectoryName then gets a null or wrong value. After that, FileVersionInfo.GetVersionInfo on Path.Combine(InstallPath, "imEMSSvc.exe") either throws or reads the wrong file, even though the detection step passed. The cause is that detection and path-building read two different values.

The fix is to build InstallPath from "Service Path", the same value the condition already checks. That value presumably holds the full path to imEMSSvc.exe, so taking its directory makes sense. I'm not adding a fallback to "Install Path", because the guard never checks that value. A test should fake a registry with only "Service Path" set and confirm that InstallPath is that path's directory, that IsInstalled is true, and that the version is read from imEMSSvc.exe in that directory.